Several download and upload paths misbehave. A request-supplied name, such as a download-status GUID, a folder-name rule or a folder path, can resolve outside its intended base folder, and a download-status request can end up removing a directory it should never touch. Allow-lists for directories and URLs match on a bare string prefix, so a sibling folder or a host whose name merely starts with an allowed entry passes. An external download whose server closes early hangs forever. UTF-32 BOMs are never detected. Files and responses leak on errors. All of these should behave correctly.

Several helpers build a path by string concatenation and trust the pieces. `GetTempFileFolder` joins the temp root, a separator and a caller-supplied `directoryname`, then creates the folder. For the download-status command that name comes from the GUID, so a value like `../kept` resolves to a folder beside the temp root, and later cleanup probably acts on it. I will compute the root once and reject the name with an `ArgumentException` when `IsPathUnderFolder` says the result leaves the root. The folder-name rule and `strFolderPath` in the upload path get the same guard, but there I keep the current folder and skip the piece instead of failing. `Path.Combine` returns no trailing separator, and later code builds `fldpath + actualFilename`, so the combined path needs `m_PathChar` appended.

`IsPathUnderFolder` compares with `OrdinalIgnoreCase`. On a case-sensitive file system a folder that differs only in case is a different folder, so I will switch it to `Ordinal`. The allowed-download-directory check has a related problem: it uses a bare `StartsWith` on `FileInfo.FullName`, so an allowed `root/up` also accepts a sibling whose name begins with `up`. Trimming the allowed entry and then appending one separator, and adding one to the file path as well, makes the match stop at a directory boundary. The URL allow-list has the same shape. The character after the allowed prefix must be the end of the string, `/`, `?` or `#`. If the entry already names a path, meaning a `/` follows the `//`, plain prefix matching still applies. That keeps an entry for one address from covering an address that only starts with it.

In `DownloadOutsideUrlFile`, the non-chunked loop counts down from `ContentLength`. If the server sends fewer bytes and closes, `Read` returns 0, `iRemainSize` never drops, and the loop spins while the client stays connected. A zero-byte read before the end should throw an `IOException`. The existing catch then logs it and returns an empty string. To release the connection there, I will declare the response before the `try` and close it in the catch. The `FileStream` goes into a `using`, as does the read stream in the ranged-send branch, so the file handles close even when something throws. `Request.UserAgent` can be null, so the `ToLower` call needs null propagation. The null check that follows already expects that case.

The BOM detection appears twice with the same mistakes. The UTF-32 branches test `buffer[0]` and `buffer[1]` twice when they mean bytes 2 and 3, so they can never match. The UTF-16 LE branch also comes first and matches `FF FE 00 00`. I will correct the indexes and make the UTF-16 LE branch require that bytes 2 and 3 are not both zero. I need to check that `buffer` is always at least four bytes long at those points.

Two smaller fixes go in as well. In `CreateFolder`, the catch path connects with credentials but never retries the create, so I will add `Directory.CreateDirectory` after the net-use call. In the file-name-rule loop, the chosen suffix stays in `strFileNameRuleExTemp`, and `fileNameRuleEx` still holds the template with `i`. Later code probably reads `fileNameRuleEx`, so I will assign the resolved suffix back to it.

Tests should pin several things. Allowing `root/up` must reject the file, while allowing the real folder returns `[OK]`. A URL on a host that only extends an allowed host must be refused with error 032. A download-status call with GUID `../kept` must leave that directory in place. A fake server that advertises 100 bytes and sends 10 must make the request finish with an empty body rather than hang.